The updater utility code carries local variable names that mislead anyone reading it. In DownloadUpdate, the variable called UpdatesFolder actually holds the full path to the updater file, not a folder. In Log, UpdateLogFilePath holds the log folder, not a file path. UpdateProductInfoFile declares a message variable whose only purpose is to build a string for Log. We want the names to match what the values are and the scratch variable dropped, with no change in behaviour, so future maintenance does not misread these paths.

Right now DownloadUpdate combines TalneniaFolderPaths.SmartUpdaterFolder with SmartUpdaterConstants.talneniaUpdaterFile, stores the result in a local called UpdatesFolder, and passes it to DownloadUpdatePackage as the destination. That value is a file path, so the name invites someone to treat it as a directory. Log has the opposite problem. It stores SmartUpdaterFolder in UpdateLogFilePath, creates that directory if it is missing, and then combines it with SmartUpdaterLogFile into UpdateLogFile. So the variable named "file path" is really the folder. In UpdateProductInfoFile, the method-level string message is assigned only inside the catch block and then passed straight to Log.

The fix is purely about names and one scratch variable. I rename UpdatesFolder to updaterFile and UpdateLogFilePath to updateLogFolder, using camelCase as locals should. In UpdateProductInfoFile I drop message and pass the concatenated exception text to Log directly. I could also rename UpdateLogFile, since its casing doesn't match, but its meaning is already correct, so I leave it alone to keep the change small. The same kind of cleanup fits ScheduleATask in the scheduling code. There the parameter named smartUpdaterPath is really the working directory handed to ExecAction, so it becomes workingDirectory.

Behaviour must not change. The same paths get built, the same directory gets created, and the same text gets logged. None of these are public names, so no callers need updating. Probably no new test is needed. An existing test of DownloadUpdate's target path or of the Log output text would confirm that nothing moved.